When an unpack routine reads a length prefix of 2^31 or more, it does not reject it as a short buffer. The value turns negative in the remaining-bytes check and gets through. Any prefix larger than the unread input should be refused with TDR_ERR_SHORT_BUF_FOR_READ, across every message type.

In this file, both unpack paths read a length prefix (tdr_ext_info_len and tdr_ext_info_len_1). Each casts it to int before comparing it with srcBuf.getLeftSize(). The prefix is probably an unsigned 32-bit value, so anything from 2^31 up wraps to a negative int and passes the check. It is then caught, if at all, only by later tests. A comment in LSReq describes exactly this. Dropping the cast lets C# compare the unsigned prefix and the int result in a wider type. I need to confirm that getLeftSize returns int and that the prefixes are uint. A huge prefix then fails the first check as intended. I prefer this to adding a separate negativity test after the cast, because that would repeat the same extra branch at every site.

The same pattern sits in many unpack routines: the tdr_ext_info_len readers, uiPkgLen, the sz*LenPvalue0 fields and the submetalib_blobLen fields. All of them need the same fix. The comments in LSReq and ATTouchNotify that describe the wrap have to be rewritten. Tests should check three things. A prefix of 0x80000000 or 0xFFFFFFFF against a small buffer returns TDR_ERR_SHORT_BUF_FOR_READ. A prefix equal to the remaining bytes still passes this check. One byte more is refused.